The members of the attribute usage enumeration (Required, Optional, Default) are being renamed to prefixed, more descriptive names. The mapping type's attribute list still uses the old names, so it will no longer build. Update it to the new names so the project compiles again. Each attribute must keep its current meaning: Id, Name and both template references stay mandatory, and Description stays optional.

This constructor builds five attributes: Id as an XmlAttribId of type xs:ID, Name and Description as XmlAttribString, and VirtualDeviceTemplateRef and DeviceTemplateRef as XmlAttribRefId of type xs:IDREF. Their values are the Ids the mapping looks up in IdDictionary. Four of them pass XmlElementUsage.Required and Description passes XmlElementUsage.Optional. The usage enumeration is moving to names with an xu prefix, and the old names probably stop resolving. The sibling attribute lists (Connection, ConnectionPoint, ConnectionPoint1/2/3, ConnectionPointSet) are being switched the same way. So this file needs a one-to-one swap: Required becomes xuRequired and Optional becomes xuOptional.

I am not adding aliases on the enum or wrapping the old names. A clean rename keeps one spelling across the library, and the compiler will flag any call site I miss. Nothing here uses the default-value usage. The one mapping that needs more thought, Default to xuOptionalWithDefaultValue, only applies to attributes like OverallCP elsewhere. Names, default texts, schema types and the list capacity of 5 all stay as they are. There is no behaviour to test beyond a clean build. A check that each attribute's usage still reports required or optional as before, especially for the two IDREF attributes, would confirm that no value was mapped wrongly.